The Core library reaches its localized messages through several separate accessors. This file uses WelrevelResource, while neighbouring files use IDStringsCore or StringID. Because of that, it is hard to tell where a message key lives, and any move or rename of the string tables has to be chased through each one. All Core code, including the tolerance evaluation and DTO loading here, should draw its messages from one shared resource accessor, and behaviour should not change.

In this file, every message comes from WelrevelResource. The null check in FromDTO throws InvalidReadDataApplicationException with Msg_NotFoundFile. EvaluateBoth, EvaluateUpperOnly and EvaluateLowerOnly each call WelrevelAssert.Assert with ERROR_Unspecified_Code or Msg_Err_Invalid_Condition. Other Core files pull the same kind of strings from IDStringsCore and StringID. The project is moving all of them onto a single Resources accessor, so this file has to follow along or it will stay tied to the old class.

I'll keep the change to swapping the accessor and keep the key names as they are: Msg_NotFoundFile, Msg_Err_Invalid_Condition and ERROR_Unspecified_Code. That means I'm trusting that Resources exposes those same members with the same values and types, and I still need to check that before relying on it. Renaming keys at the same time would mix two changes together. I'll also leave alone the oddity in EvaluateBoth, which passes Msg_Err_Invalid_Condition twice where its siblings pass an error code first. The assert codes 128, 144 and 160 stay untouched too, because the only intent here is to change where the strings come from.

Resources has to be reachable from the DradeVio.Welrevel.Libs.Core namespace, or through a using directive, in this file and in every other migrated file. Once nothing references WelrevelResource, IDStringsCore or StringID any more, those classes can probably go, but that needs a search across the whole project. For tests, I want a null DTO passed to FromDTO to still throw InvalidReadDataApplicationException carrying the not-found-file message. I also want a failing assert in each Evaluate path to report the same text as before.